The options tests drive OptionsViewModel directly, so they never prove that a rate or operator name edited in the grid and saved with the screen's button actually reaches the printer. The UI tests need a shared way to reach a view's private controls and press its buttons as an operator would.

Today RunningUi only pumps, waits and hosts the main view: WaitFor, Run and WithMainView. The Reports tests carry their own Field<T>, which reads a private field of ReportsView by reflection. The options tests skip the controls entirely and call SaveVAT on a bare view model. To test the grids as the operator uses them, I need to reach grdPrinter inside a VatRatesView and click "Salveaza cotele imprimantei". The About test needs lblAbout as well. So I am moving Field into RunningUi and making it generic over the owner by calling owner.GetType() instead of typeof(ReportsView). ReportsTests then delegates to it and drops its System.Reflection using, which means RunningUi needs that using.

Click takes the button's visible text instead of a field name. Buttons sit in nested panels, so it recurses through the child controls. If two buttons share a text, both are clicked, so tests should use unique texts. A missing field makes Field throw a NullReferenceException rather than fail cleanly. The VAT test should show that the printer's rate changes after the edit, and it should restore the rate afterwards.